On Mono, once the CSV import dialog or the bracket-pair settings dialog is dismissed from the ribbon, the main window stays disabled and ignores all input, so the user has to restart. The window should be usable again as soon as either dialog is gone.

Both ribbon handlers open a modal dialog with ShowDialog. CsvImport_Click gets its form from CsvImportForm.GetInstance(), which looks like a reused instance. Klammerpaare_Click creates a new BracketSettingsForm and disposes it once ShowDialog returns. When these dialogs end by hiding instead of closing (the singleton pattern suggests the import form does this), Mono does not re-enable the owner window the way .NET does. ShowDialog returns, but the owner stays disabled.

Changing each dialog to close instead of hide would break the reuse of the CsvImport instance, and it means touching every dialog's code. A small fix at the call sites is safer. Right after ShowDialog returns, I set Me.FindForm().Enabled = True in both handlers, with a comment naming the Mono cause. On .NET this does nothing, because the form is already enabled. FindForm could return Nothing if the ribbon is not hosted in a form, but these click handlers only fire from a visible ribbon, so that case probably never arises. The bracket dialog is still disposed afterwards, as before. A test should open and dismiss each dialog under Mono and check that the host form is enabled again.